Call sites in the application code use the old enum member names, Culture.RR_INVALID and Modules.RR_ALGORITHMS. The shared Culture and Modules enums now use new names, so this code no longer lines up with them. Call sites should use the current names so the project builds and resources keep loading from the right module.

In the UI language handler I compare the dialog's returned culture against Culture.RR_INVALID to detect a cancelled dialog. The dialog's getSelectedCulture now returns Culture.kInvalid when nothing is selected, so I compare against kInvalid. Otherwise a cancel would not be recognised once the names line up. The equality check against RrxLocalisation.getUiCulture() stays as is.

In the catch block, the fallback resource manager is fetched with Modules.RR_ALGORITHMS. Other call sites for help file names and error strings now ask for Modules.kRrxBase, so I use kRrxBase here too. The null check on pResourceManager stays, because a missing manager should still mean no error dialog. The comment "cancelled (RR_INVALID)" still names the old value and probably should be updated. I still need to search the rest of the project for any leftover old member names. A test should check that a cancelled dialog leaves the UI culture unchanged, and that the error path still shows its dialog when the kRrxBase manager exists.